Some code refers to the include/exclude marks, the change states and the package kinds by names that these enums lack. Examples are Included or Excl for an include mark, Created, Deleted, AtomicUpdated or the editor's one-letter codes N, D, M and F for a state, and MSI, Standard or MST for a package kind. That code cannot use these enums today. The wanted outcome is that every one of those names resolves to the existing value it stands for, and that saved projects look exactly as they do now.

Today IncExcl has Include, Exclude and TemporaryExclude. State runs up to All = 11, and each member carries an XmlEnum code that the project file stores. The package-kind enum ends at Sp and has only Msi, Mst and Sp. The other names people use have no member, so anything that writes or parses those names fails. I could map the names in each caller, or add a lookup table beside the enums. Both spread the same mapping over many places. The simpler fix is to declare aliases inside the enums, each set equal to the existing member, so the numeric values never change. Among the editor's codes, M and F both end up as changes on screen, but F has to stay Appended so it keeps its own value. Edited and Replaced map to Changed.

The real risk is serialization. An alias has the same value as its canonical member, so XmlSerializer and Enum.ToString could pick the alias name. I mark each alias in IncExcl and State with XmlIgnore so that only the canonical members take part in the XML mapping. I am not certain every runtime, Mono included, honours XmlIgnore on enum fields, so this needs checking. Any UI that shows ToString could also start showing an alias. The package-kind enum gets no XmlIgnore, so I still need to check how it is stored.

A test should round-trip a DiffFile through TSerializer with an alias set, for example State.Created or IncExcl.Excluded. It should assert that the saved XML holds the usual code and that loading gives back the canonical member. Equality checks between an alias and its canonical member should also pass.